When a medicine name is entered and Enter is pressed, the handler fills in dose and route. It also sets the hidden medicine type, advice and narcotic flag, even though adding the medicine looks these up again from the name. The hidden values should come only from the lookup done when the medicine is added. The Enter key should fill only the visible dose and route fields, so it is clear which lookup decides those values.

Today txtMedName_KeyDown queries the master by name. When a row comes back, it writes Dose into txtDose and rout into txtRoute, and it also assigns medtype, medadvice and narcodrug. The comment on those fields says they are looked up again when a single medicine is added, and are empty for a name not in the master. So the Enter handler's assignments are redundant at best. At worst they mislead: a reader can think the Enter step matters for those fields when the add step decides them. The two paths can also disagree. For an unknown name, the else branch leaves the earlier values in place, and the add step then replaces them. I prefer one owner for these values, the add-time lookup, over making the Enter handler clear them for unknown names as well.

So I drop the three assignments from the key handler and leave dose, route and the unknown-name fallback of dose "1" as they are. I update both comments to match. I still need to confirm that the add path assigns all three fields on every add, including clearing them for unknown names. A test should enter a known name, press Enter, then add it, and check that type, advice and narcotic flag match the master. It should also check that an unknown name added after a known one ends up with all three empty.